The arrow-indicator logic in MineItem is hard to read. The miner's current level sits in a variable called `layer`, which is easy to mix up with `miner.Layer`, the actual mining layer. The target levels and their costs have opaque names like `value0`..`value2` and `js0`..`js2`. Anyone changing how many arrows appear has to work out by hand which threshold is which. I want the names to say what they hold: the current level, the three target levels, and what each costs. Behaviour must stay exactly the same.

The method reads the miner's current level from the MiningArea actor through `GetMinerByLayer(miner.Layer).Level`, but stores it in a local named `layer`. That is actively misleading, because the very next calls pass `miner.Layer` as the first argument to `NumericalFormula.GetLevelUpSpend`. A reader could easily think the level and the layer are interchangeable, or suspect a bug where there isn't one. The derived values `value0`, `value1` and `value2` are level + 1, + 10 and + 50. The costs `js0`..`js2` are what reaching those levels costs. The if/else chain then compares `Playerinfo.Instance.Gold` against the +50 cost first, then +10, then +1, and lights three, two or one arrows.

This is a pure rename. I call the level `level` and the targets `nextLevel`, `tenLevelsUp` and `fiftyLevelsUp`. The costs become `nextLevelSpend`, `tenLevelsSpend` and `fiftyLevelsSpend`. I also considered folding the three tiers into an array and a loop, since the code already indexes `picArrowArray`. But that would change the structure and make it harder to confirm that nothing moved. Plain names fix the readability problem on their own. The existing comments, about the level being read from the area by layer and about checking the most expensive tier first, already fit the new names, so they stay as they are.

The risk is in the details. `miner.Layer` must stay the first argument to `GetLevelUpSpend`, and only the second argument is renamed. The comparison order and the `>=` operators must be kept, so that gold exactly equal to a cost still lights that tier. Each renamed cost has to stay paired with its matching branch. These are locals only, so nothing outside the method needs updating. A test, if one is practical for this UI code, should pin the arrow count at the boundaries: gold just below and exactly at each of the three costs for a given level, giving 0, 1, 2 or 3 arrows as before.